A few things in the main game loop misbehave. On the quit-confirmation screen the keys are backwards: Escape quits the game and Space returns to the title. Escape should go back and Space should confirm quitting, matching the A/B pad buttons. During normal play the gun and shield power-up bars are drawn at 1.5 and 2 pixels per unit of lifetime, while the paused and score screens use 1 pixel per unit, so the bars jump in length between screens. Also, when several explosions start in the same frame, some of them never appear.

In the CheckExit state the quit branch checks IsButtonPressedA or the Escape key and calls Exit, and the back-to-title branch checks IsButtonPressedB or Space. On a pad, A means confirm and B means back, so the keyboard pairing is the wrong way round. Escape naturally means "back out", and Space is the confirm key used elsewhere on the title menu. The fix is to swap the two key constants and leave the pad buttons alone. The quit test needs to follow: entering CheckExit with Space, pressing Escape should not request exit and should land on Title, and Space twice from there should then exit.

For the HUD, the non-retro playing view multiplies gunPowerupLifetime by 1.5f and shieldPowerupLifetime by 2 when it sizes the bars at 130,599 and 130,666. The comment next to it says the paused and score screens draw the same bars at 1 pixel per unit, so the bars look shorter there. I could bring the other screens up to this scale instead. But two different factors for gun and shield can't be matched by one change elsewhere, and 1 pixel per unit is the simpler rule. So I cast the lifetime straight to int and rewrite the comment to say the scale matches the other screens. The retro branch draws its own HUD; it probably has no such bars, but it is worth a quick look.

The explosion block checks each static flag, such as Player.playerExplosionOccurs, Boulder.largeDustOccurs and smallDustOccurs, and after adding particles it calls ResetExplosionBooleans. From the name, that helper probably clears every flag at once. If so, the first branch that fires wipes the flags of later branches that were also set this frame. A player death and a boulder break in the same frame would then show only the player explosion. Clearing only the flag that was just handled fixes this. Each branch then consumes its own event, and flags set in the same frame all get their particles. I also need to check whether ResetExplosionBooleans is called anywhere else, for example on a game reset, where clearing everything is still right. If nothing else uses it, it can go.

There is an edge case. Each flag carries only one position, so two events of the same kind in one frame still collapse into one burst. That is a limit of the flag design, and this change leaves it as it is. It only stops different kinds from cancelling each other.

Related fixes elsewhere (bullet rotation and speed, fast-shot pickups not downgrading an extra fast gun, tests for alien arrival and game-over input) go in at the same time. This file's part is only the input swap, bar scale and flag handling. Tests should pin the Escape/Space behaviour on CheckExit. If practical, they should also check that two different explosion flags set in the same frame both produce particles and both end up false.